In the meter's record-reading code, the first-record and next-record methods both build the meter's "no record" acknowledgement under the throwaway name `test1`. Anyone reading these methods has to decode the byte comments to see that this value is the end-of-records marker the reply is compared against. The variable should have a name that says what it is, so the end-of-data check reads plainly. Behaviour must not change.

In both record readers, the one that builds `SepcReadMeasureRecord` and `GetNextRecord`, the code passes the bytes D0 C2 03 D7, the user number and 01 through `CRC8`. The comments call this sequence the no-record ack. The result goes into a local named `test1`. Each method then compares the 16-byte reply from `connection.SendAndReceive` with it using `Equality`. On a match it returns null; otherwise it builds a `BloodPressure` from the reply. The name `test1` hides the one meaningful decision in these methods.

I'll rename the local to `noRecordAck` in both places, matching the existing comment wording. I'll leave the request names like `SepcReadMeasureRecord` and the duplicated construction as they are, so this stays a pure rename. Moving the ack into a shared helper would mean changing method structure for no behavioural gain. The byte values, the CRC call, the receive length of 16 and the null return all stay exactly as they are. The variable is local to each method, so no other code depends on it. This fits with the similar naming cleanups elsewhere in the project. A test would check that a reply equal to the CRC'd no-record sequence for a given user still returns null, and that any other 16-byte reply still produces a `BloodPressure` for that user.